Several table-service rules in the PDV server do not hold, and the atendimento tests do not check them. Comanda ids should include the day, so the same table at the same time on another day gets a different id. A table in CONTA must still refuse a new comanda. A comanda fully paid through partial payments should free its table. Two simultaneous close requests for one comanda must produce exactly one sale. A wristband used by an avulsa comanda must not be accepted for a table. Duplicate sales and orphaned or double-booked tables corrupt the cash and fiscal records.

The atendimento tests already cover opening, asking for the bill, transferring, paying and closing. Each rule in this work sits next to a flow that is already tested, but that flow stops short of the rule. J7 opens M01 and moves it to CONTA but never tries to open it again. The payments test reaches LIQUIDADA on M06 but never reads the table back. The close test runs one request at a time. The wristband test only clashes table against table, with P-800. So the rules can break without any test failing.

The likely causes are in the server. The comanda id is probably built from the table id and the time of day only, so the same table at the same hour on another day repeats an id. The check for an already-open comanda probably looks for a comanda in OCUPADA state, so a table in CONTA slips past it. Freeing the table is probably done on the fechar path and not when the payment that liquidates the comanda arrives. Closing is probably a read, check and write with nothing serialising it, so two requests can both see an open comanda and both create a sale. The wristband lookup probably checks only comandas tied to tables and skips avulsa ones.

The server-side fixes go in other files, and I still need to confirm each cause there before changing it. Here I pin the behaviour through the HTTP surface in the flows that already exist, instead of writing a separate test per rule. That keeps the fixture state simple and uses fresh tables for each case, M12 for the race and P-801 for the avulsa wristband, so the new checks do not upset the existing assertions on M01 to M10.

For the id, asserting the whole string would depend on the exact time. I assert only the prefix CMD-M01- followed by DateTime.Now in yyyyMMdd and a dash. A run that crosses midnight could still flake, but that risk is small. The reopen attempt on a table in CONTA must fail with "já possui uma comanda aberta", the same message the M08 case uses. After the 60 that makes the M06 comanda LIQUIDADA, the table must read LIVRE. I check it right after the status and before the existing payment-count and rejected-PIX assertions.

For the race I fire two fechar requests through Task.WhenAll with CREDITO and emitir_nfce true. Checking that exactly one gets HttpStatusCode.OK is not enough, because a faulty server could also reply with an error after writing a second sale. So I also list /api/v1/vendas?limite=500 and require exactly one sale whose identificador ends with the M12 comanda id. The limit is large enough to hold everything the shared fixture produces. I match with EndsWith because the sale's identificador may carry a prefix before the comanda id.

For wristbands I create an avulsa comanda with P-801 and then open M10 with the same wristband. The error must mention P-801. M10 must stay free so the existing P-800 assertion, which also targets M10, still works. Other tests in this change cover concurrent NFC-e numbering and matching comandas by id, so here I stay with table and comanda behaviour.